The mercenary visual-spawning code is hard to read. The local holding the spawned object has the unclear name thisNew, and some Instantiate calls carry needless parentheses. This is part of a wider tidy-up of spawning code. Behaviour must stay exactly the same.

In the else branch, the method picks a prefab by level. Levels from 0 up to but not including 300 use visual1. Levels from 300 up to but not including 600 use visual2. Levels of 600 and above use visual3. It instantiates the chosen prefab into a local called thisNew. It parents that object under parent, sets its local position to x 0 and z 0 with local y raised by 1, copies the parent's rotation, and returns it. The name thisNew says nothing about what the object is, and two of the Instantiate calls are wrapped in redundant parentheses. I'll rename the local to visual and drop the extra parentheses. I'm not restructuring the branches, because this pass is only about naming and noise, matching the cast and name cleanups elsewhere in the project.

Nothing about control flow changes. A negative level still leaves the local null, as it does today, and that path still needs its own look. I should confirm that the name visual doesn't shadow a field or parameter in this class. A test should cover levels 0, 299, 300, 599 and 600. For each, it should check which prefab is cloned, that the clone is parented under parent, that its local y is the prefab's local y plus 1, and that its rotation matches the parent's.